On the project console, the late project items filter does not work well. If another filter was paged forward first, picking late items can open on a later page where the items cannot be seen. Clicking a late item also does not open its project. Late items should list from their first page, and clicking one should open the owning project, just as late projects do.

The Datagrid4 item command handler, on "C1_Click", takes the row's DataKeys value. Only when Session("ProjectConsoleSearchCriteria") is "LateProjects" does it treat that value as a project to open. "LateProjectItems" gets no such handling. The loading code has no branch for that criterion either. So I add a branch that queries ProjectItem with ProjectID as C1, plus the item name, status, assignee, phase, start and proposed end. It uses the same open-status and ActualEndDate is NULL and ProposedEndDate < getdate() conditions as late projects, and because C1 is ProjectID, the grid key is the owning project. Then I widen the click test to take "LateProjectItems" as well. This reuses the project-opening path instead of adding a separate item page.

Paging is the second problem. The grid keeps CurrentPageIndex from the filter viewed before. My reading is that choosing a filter clears Session("ProjectConsoleDatagridPage"), so before DataBind I reset CurrentPageIndex to 0 when that value is Nothing. The test creates a late item plus eleven extra projects, so another filter pages to a second page. It then switches to late items and checks that the item shows. Finally it clicks the item and checks that Project.aspx opens with the project's name.